The test helper can only build one fixed bar-chart profile: a 50-sample reference block and twelve groups of eleven half periods each. Tests for the analysis fixes need other charts, such as a reference block longer than 500 samples or a single group with far more cycles. The helper should build such charts on request, and the existing sample profile must come out exactly as before.

Today `Profile(aScale)` hard-codes its layout. It writes 20 samples at 20, a 220 reference block of 50 samples, and 20 more at 20. Then, for each of twelve half periods in `hp`, it writes 11 bars alternating around 120 with `amp[g] * aScale`, follows each group with 20 samples at 20, and ends with 30 at 220. The tests I want to add need shapes this cannot produce. One needs a 520-sample reference, now that the variance routine no longer rejects more than 500 elements. Another needs a group of 41 half periods of 5 samples, which has more crossings than `MyMTFAnalysis` can hold in its 32-entry buffer, so that the new -1 return and the message box can be checked.

I'll pull the body out into a general builder. It takes the reference length, the half periods, per-group amplitudes as doubles and the bar count, and keeps the padding and tail blocks as they are. I could add a couple of optional parameters to `Profile` instead, but that would tie the amplitude scaling to the twelve-entry table. Passing the amplitudes already scaled lets a caller give any number of groups. `Profile` then becomes a call with 50, its old half periods, `amp` scaled by `aScale`, and 11 bars. Scaling first and then applying the sign gives the same values as before, because the sign is only ±1. The amplitude array has to be at least as long as the half-period array. The existing Profile-based tests should pass unchanged, which confirms that the refactor preserves the output.